The 10403 annual income tax return lacks tests for some behaviour it depends on. For a financial enterprise (type 1), only the matching income and cost schedules should be shown, checked, stored and exported. A supplementary filing should take its enterprise type from the settings it saved. 附表九's fixed-asset adjustment should reach 附表三 line 43 as an increase, or as a decrease when negative. Both adjustment columns filled on one line, and a negative increase, should be refused. An imported remark should survive a save. The carry-over into 附表三 is moving from edit-time code to template formulas, so this all needs test cover.

The test helpers can only build an ordinary declaration today. NewDeclaration always inserts an SBXX row with SBZLCODE '10403' and leaves BBTXCS unset. Open builds a ReportOperationContext for "10403" and never touches BCSB. So no test can open a supplementary filing or give it saved settings, and the enterprise-type path for supplementary filings has no coverage. The import test checks that the remark "转回" appears on sheet 15 after ImportHSQJ. It never saves, so nothing shows the remark reaches the stored 10403_016 XML as beizhu.

The pressing need comes from 附表三. Until now, cell_EditFinish in the 10403 operation code watched sheets 13 and 14 and pushed each adjustment amount into sheet 7 through SetSplitValue. A positive amount went to column 6 with column 7 cleared, and a negative one went to column 7 as its absolute value. That handler is being emptied, and the template formulas take the job over. Once the behaviour lives in the template, only a test catches a formula that is broken or missing. The test should type into 附表九 the way a user does, not set cells directly. Then whatever drives the recalculation gets exercised. I use 1000 against 600, then 1000 against 1500. Row 48 of sheet 7 should read 400 and 0 the first time, then 0 and 500.

I extend the helpers with optional parameters instead of writing new ones. NewDeclaration gets sbzlcode, defaulting to "10403", and bbtxcs, defaulting to empty. Open gets bcsb, defaulting to false. Every existing caller keeps its behaviour and the new tests pass what they need. Both values go into the INSERT next to the existing columns.

For the enterprise-type test I assess QYLX "1" and check the visibility of sheets 0 to 6. Only 0, 2 and 5 should be shown. Clearing line 4 on sheet 2 must produce "第4行，不能为空。", and that proves the visible schedule is actually validated. After saving, the stored files must include 10403_003 and 10403_006 but not 10403_002 or 10403_005. The exported package must contain sbbQysds2008NdAFb012 and no AFb011. For the supplementary case I don't hard-code the droplist key. I load the 10403_BCSB sheet from the resources, find the QYLX variable, set it to "2" and read the key back. Then BBTXCS becomes "QYLX:" plus that key. The template and the test agree on the format that way, even if the droplist's keys change. The check is that sheet 0 shows "2" at (10,5) and that sheets 0, 3 and 6 are the visible ones. How the context parses BBTXCS still needs a look, but the "QYLX:" prefix is probably what it expects.

The validation part covers two edge cases on sheet 7. Row 27 gets both 100 and 50, and row 28 gets -5 as an increase. Those must give "第22行第3列和第4列，不能同时大于零。" and "第3列第23行，必须大于或等于零。", in that order and with nothing else. ZeroTheRest runs first so that no other rule adds errors. Those sheet rows are report lines 22 and 23, so the test also fixes the line numbering in the messages.

Last, the import test gets a save after the displayed checks. The test then reads beizhu from the stored 10403_016 and expects "转回", before the check that a file from another period is passed over. Nothing outside the test file needs to change for these tests, apart from the handler removal already under way and the template formulas that replace it.